The wrapper layer has leftover dead code: locals that are assigned and never read. One example is a list that collects mode names inside the interlock-item reading loop and is then dropped. This clutter hides what the methods actually do and does a little wasted work. It should be cleaned out without changing behavior.

In the method that reads interlock items per mode, a local `strb` list is created and gets `strbModeName.ToString()` appended on each pass. Nothing reads it afterwards, so it only allocates and confuses readers. The useful outputs are the `LogOut` line and the per-mode updates to `poAdrList`, and neither of those touches the list. I'm removing the declaration and the `Add` call. The `StringBuilder` itself stays because the controller call still fills it.

The same pattern shows up in sibling wrapper files, so I'm cleaning those in the same pass. There are `StackTrace` frame lookups whose results are never used, and removing them makes the `System.Diagnostics` usings unnecessary. There are also unused `GetSystemList` copies in the turret status readers. Finally, some zero-initializations get overwritten by `out` parameters right away. I need to confirm that nothing else in those files still uses `System.Diagnostics`. I don't expect edge cases, since none of these values reach any output. Existing tests on log text and address lists should pass unchanged.